The comment documenting the Pot sign string is wrong. It says the second field is a literal character, as in "Arial,A,12,255,0,0". The map drawing code treats that field as the numeric character code of the glyph, so anyone who writes a dictionary by following the comment produces symbols that draw wrongly. The comment should describe the real format and give a correct example.

The reader splits m_feaSign on commas and fills FeaSign according to the type. For Pot, the comment calls the second field a "char" and gives "Arial,A,12,255,0,0" as the example. The consumer of that field is the map drawing in CEDrawLayer, which probably uses it as a character code for the glyph it renders, so a letter there is the wrong input. I'm correcting the documentation so it calls the field an index, names CEDrawLayer as the place it is used, and gives "Arial,65,12,255,0,0" as the example, which yields a red A at size 12. The parsing itself stays as it is, and I'll confirm in the Pot branch how the second field is converted.

The test dictionaries elsewhere still write letter glyphs, "Arial,W,..." and "Arial,A,...". They need the numeric form, "Arial,87,..." and "Arial,65,...", so that the fixtures match the documented format the drawing code expects. Tests that check size and colour from FeaSign should keep passing with the numeric form.